When a Junos source NAT rule names a protocol and destination port, such as udp/53, it gets merged into every policy that has the same source and zones, even when that policy's service is unrelated (SSH). The merged output should only mark policies whose services actually overlap the rule's protocol and port. Otherwise conversions attach NAT to traffic it never applied to.

Today CheckServiceOverlap returns true when the NAT rule has no protocol and no port. That part is fine. It also returns true as soon as the policy lists any non-empty service, whether or not that service is "ANY". So a udp/53 rule overlaps a policy on SSH just as readily as one on DNS. The fix is to build ranges from the rule: one per tcp, udp or icmp protocol, with the destination port as a single value or as the rule's own range, and all ports when DstPort is empty. I expand the policy's services through _FWServiceCollections.GetRangeFormatService and compare the two sets with TuningUtil.CheckListServiceOverlap. That reuses the existing range machinery instead of string-matching service names. A protocol outside tcp, udp and icmp can't be expressed as a range, so it still counts as overlapping. "ALL" joins "ANY" and "any" as a wildcard. The same logic repeats in the sibling vendor overlap classes, so each one gets the same change.

The Junos test should pin down three things. A policy on SSH is left alone and a policy on DNS gets merged, and this holds for a host source, a network source and a 0.0.0.0/0 ip source. That way the service check is isolated from address matching. Expected rows: policy 1 with nat0, policy 2 with nat1.